The hand-written render-tree code for our DevExpress grids is cluttered with redundant `(object)` casts on component parameters such as the grid `Data`. These casts add noise and change nothing. The parameter calls should read as plain values so the builder code is easier to read and maintain.

In the coding page, the `DxGrid` gets its `Data` as `(object)Encounter.Diagnoses.OrderBy(d => d.EncounterSeq)`. `AddComponentParameter` takes an object value, so the cast does nothing at runtime. The grid still receives the same ordered sequence. The neighbouring calls for `AllowSelectRowByClick`, `CssClass` and `AllowSort` already pass bare values, so the `Data` line is the odd one out. Removing the cast keeps behaviour the same: rows stay in EncounterSeq order and sorting stays off.

The same pattern appears across other grid builders, in both `AddComponentParameter` and `AddAttribute` calls. Examples are `Data`, `SelectedDataItem`, `ShowFolders`, `Caption`, `Width` and `DoClick` callbacks, plus nested `(object)(bool)` casts. I'm cleaning those up together so the style is consistent. The `(RenderFragment)` casts on lambdas stay, because a lambda needs a target type there.

For tests, a render test can check that the grid still shows diagnoses in EncounterSeq order. Otherwise, a clean compile with identical behaviour is enough.